The entrance coroutine stops driving the cover timeline as soon as it reaches scene-init-complete. Any steps the timeline still has after that point never run before the music and the flag start. The coroutine should keep ticking until the timeline is truly finished.

Right now the coroutine builds a CoverTimeline and ticks it once per frame with BillionaireBattleMgr.LoadingWindowActive and Time.deltaTime. It reacts to CoverShownThisTick and leaves the loop when Phase equals SceneInitComplete. A second check on the same phase decides whether to yield a frame, so the music and flag follow right after the final tick. The timeline is getting a final terminal phase after SceneInitComplete, probably for wrapping up the cover. Exiting at SceneInitComplete would cut that tail off. I point both the loop condition and the yield guard at the new terminal phase instead of adding extra ticking after the loop. That way the timeline stays the single owner of sequencing.

The two checks must stay the same. If only the loop changed, the guard would stop matching the exit phase, and the coroutine could yield an extra frame before the music. Other code that compares against SceneInitComplete as "finished" still needs a look. A test should check three things. The loop ends only at the terminal phase. No frame is yielded after the last tick. The CoverShownThisTick handling still fires while the timeline runs past scene init.